The main report's code reads its pCntType and pTotalCurrBalance parameters through redundant casts to Object before calling ToString, and a related report assigns its DataSource with a needless cast to object. The casts add noise to code that is already hard to read and change nothing about behaviour. I want these reads and assignments written plainly, with behaviour exactly as it is today. The sales subreport, its relation and the page-total visibility must still follow the same parameter values.

In the main report, pCntType is read in three places: to make subReport1 visible, to add the "SalesRelation" relation, and to set subReport1's DataMember and DataSource. pTotalCurrBalance is read once, to hide trxtPageTotTitle and TotalAmt. Every one of these reads wraps this.Parameters[...].Value in a cast to Object before calling ToString. The cast does nothing. Value is probably already typed as object, and ToString is virtual in any case, so the call resolves the same way with or without it. The other report does the same thing when it assigns a DataTable to DataSource through a cast to object. That assignment needs no cast either, because DataSource probably accepts object and a DataTable converts to object implicitly.

I am keeping this a pure cleanup. One option is to pull the repeated pCntType parse into a local variable or helper, since the same expression appears three times. I am choosing not to, because that changes the structure, and I want the edit to match the old code exactly. The existing comments state the rules for parameter values. pCntType must be an integer string, or Convert.ToInt32 throws. pTotalCurrBalance must be "True" or "False", or Convert.ToBoolean throws. Those comments stay accurate. A null Value fails in the same way before and after, since ToString is called on it either way.

A test should run the report with pCntType set to 1 and to some other integer, and with pTotalCurrBalance set to true and to false. It should confirm that subreport visibility, the SalesRelation wiring and the page-total fields behave as before. The other report should still bind "Table1".